In the Fireworks explosion handler, the freshly spawned explosion object sits in a local called `gameObject`. That name shadows the component's own `gameObject` property, so readers can mix up the spawned explosion with the fireworks rocket itself. The local should get a clear, descriptive name, and behavior should not change.

When `hasExploded` is false, the handler instantiates `fireworksPrefab` at the current position and rotation. It sets the emitter's `worldVelocity` to 0.4 times the rigidbody velocity. It then samples the "tangent" animation at `d.intensity / 255f` by enabling it, calling `Sample`, and disabling it again. Throughout, the spawned object is held in a local named `gameObject`. Inside a MonoBehaviour that name hides the inherited property. It reads as though the rocket's own animation and emitter are being changed, which makes the code hard to follow and easy to break.

I'll rename the local to `explosion` and use that name on every line that refers to it. This is a pure rename, so the cast, the timing and the `Invoke("StopEmitting", 0.5f)` call stay exactly as they are. I'm doing the same kind of cleanup across the project, replacing vague locals like `num`, `flag` and `co` with meaningful names. No test needs to change. A check only needs to confirm that the explosion still spawns with the same velocity and sampled tangent.